The Seven path of the daily ledger balance evolution does not agree with the ODBC path. The date of the last movement it reports is wrong or never filled in. A code filter with fewer than six comma-separated parts, such as "S6C,", fails instead of matching. The fiscal-year last-update lookup also returns the wrong value when the year has only one row. Both data sources should give the same amounts and the same last-movement date for every filter form, whatever order the movements are stored in. Reports rely on these figures matching.

Inside `EvolucionContablesAlDiaSevenCalculo`, `pUltActualizacion` is an ordinary value parameter. Whatever the method does to it never reaches the caller's `lastModificationDate`. Both call sites also pass `pFecha`, the query date, rather than the movement's own date. So the Seven branch cannot report when the last movement happened, while the ODBC branch can. I will make the parameter `ref` and pass each movement's own date. In the grouped loop that is the local `fecha`. In the reflection loop I read the "fecha" property with `InvokeMember`, the same way `dbcr` is already read there. The method probably assigns the movement date to that value rather than keeping a maximum, so the final value depends on the order rows are processed. The query builder currently ends after the optional where clause. I will append an order by on `myTablaEstadoCtas.fecha` so the last row processed is the latest movement. Sorting in the database is simpler than tracking a max in two loops, and it keeps the calculation code as it is.

The code-matching helper splits `pCodigo` on commas and indexes `pListaCodigos[0]` through `[5]` directly. A filter like "S6C," probably yields only two elements, so the third comparison throws. I will compare the six `pCodigoN` values, cut down to the list's length, against the list in sequence. A shorter filter then matches on its leading codes. A full six-part filter like "S6C,,,,," behaves as before. A list longer than six never matches, which seems right.

In `GetFechaUltimaActualizacion`, the reader loop computes `ultFecha`, but the method returns `ret`. For a fiscal year with a single row, those two probably differ, and the caller gets the wrong date. Returning `ultFecha` fixes that. I still need to check that the cases already covered by the multi-year data give the same answers after the change.

For tests, the fiscal-year fixture should drop the second 2024 month, leaving one row. With the flag false and 2024-01-01 as the date, the lookup should return 2024-07-01. The existing two assertions should keep holding. The Seven-versus-ODBC comparison should gain the "S6C," case. For every case it should assert that `FechaUltimoMovimiento` matches as well as the amounts. The mayor fixture should insert the later movement before the earlier one, so that date ordering is actually tested rather than falling out of insertion order.